PurchaseOrderAnalysis and BaseSmartListItem each carry their own copy of the code that turns visible and sorted columns into column layouts. A fix made in one copy can easily miss the other. Both should share one implementation and keep producing the same layouts.

Today ColumnLayouts in PurchaseOrderAnalysis and in BaseSmartListItem are identical. Each returns an empty list when VisibleColumns is Nothing. Otherwise it makes one ColumnLayout per visible column with VisibleIndex set to its position. When SortedColumns is present and has an entry with the same ColumnName, it copies that entry's SortOrder into SortOrderEnum and its index into SortIndex. PurchaseOrderAnalysis implements ISmartListReport directly and so does not inherit the base property. That is why the loop was duplicated instead of reused through inheritance.

I'll move the loop into a Friend Shared function on BaseSmartListItem that takes the two lists as parameters. Both properties then call it. A shared helper fits better than making PurchaseOrderAnalysis inherit from the base class, which could bring in unrelated behaviour. Keeping it Friend means the helper stays out of the public surface. Tests should check that Nothing visible columns give an empty list, that a Nothing sorted list leaves the sort fields unset, and that SortIndex follows the column's position in the sorted list.